Two local variable names in the Fireball skill preview code are misleading, and I want them renamed. In the socket tooltip handler, the gem kind read from the lookup is called `nonSkillKind`, yet it holds any gem kind, Support or active. In the talent comparison setup, the `Func` type that describes the `Build` method's third parameter is called `fallback`, though it is the function that yields stats for an item and a flag. Readers take the wrong meaning from both names. Runtime behaviour, tooltip text and the patch target must stay exactly as they are.

AddSocketDetails calls SocketGemKinds.TryGet on the drop prefab name and binds the result to an out variable named nonSkillKind. The condition then accepts the item in three cases: the kind is SocketGemKind.Support, or the prefab name matches one of a long list of active gem names such as VWG_GemActiveCleave or VWG_GemActiveLacerate, or SpearLanceAttack.IsWeaponProjectile is true. Inside the block, the same variable chooses between "Support Gem" and "Active Skill Gem". So the variable can hold an active kind too. The name nonSkillKind contradicts how it is used, and it hints that the value is somehow not a skill, which is wrong. A neutral name like gemKind fits both branches.

The comment above the condition names the variable directly. It explains that the variable is assigned only when TryGet succeeds, and that the && ordering keeps every later use behind that check. That comment has to change along with the rename, or it will refer to an identifier that no longer exists. Its meaning still holds: the short-circuit order is the same, so every read of gemKind still happens after a successful TryGet.

In the setup code, the local fallback holds Func<,,> built over item, bool and statSet. Its only job is to feed the Method lookup for preview.Build, whose signature has two statSet parameters and then this delegate type. Going by its shape, the delegate takes an item and a flag and returns that item's stats, so statsFor says what it is. fallback suggests a backup path that does not appear in this code. I could also inline the MakeGenericType call into the Method arguments. I prefer to keep a named local because that line is already long, and the name records what the third parameter means.

Both names are locals, so the rename cannot affect reflection lookups, Harmony parameter binding or any member names. The patched parameters keep the names __0 and __result, and the method Harmony binds to is still chosen by nameof(AddTalentLines), so nothing outside this file is touched. The string literals also stay the same: the prefab names, the "Support Gem" and "Active Skill Gem" labels, and the log messages. The one thing I need to check is that no other local in these scopes is already called gemKind or statsFor. A clash would fail to compile rather than misbehave, so the build settles it.

I am deliberately not reworking the long chain of prefab-name comparisons into a set or a helper, even though the condition invites it. Doing that would change the structure of the logic and mix a behaviour-affecting refactor into what should be a pure rename. It deserves its own review.

A test would not show anything here beyond a clean build. If tooltip tests exist, they should still pass. They would check that a support gem gets "Support Gem", that a listed active gem gets "Active Skill Gem", and that an unknown prefab leaves the result untouched. They would also confirm that the talent comparison patch still finds Build and logs its install message.